When a localized message's main resource text is missing, the formatting helpers in WellbeingMobile.Core.Services throw ArgumentNullException, which can crash the screen showing the message. A missing main text should produce an empty message instead of throwing.

Both formatting paths pass the result of GetResourceString(resourceKey) straight to string.Format as the format string. The first path builds varArgs by resolving each entry of bodyVarArgs through GetResourceString. The second path hands bodyVarArgs to string.Format unchanged. When the key has no entry, GetResourceString probably returns null, and string.Format throws ArgumentNullException on a null format. The existing comment even notes this. The branch that returns GetResourceString(resourceKey) directly already passes null through without throwing, so only the two string.Format calls need attention.

I'll coalesce the format string to string.Empty at both call sites and update the comment. I prefer this to catching the exception or changing GetResourceString, because other callers may rely on it returning null. An empty format yields an empty result whatever the arguments are. Null entries in varArgs are already tolerated by string.Format, so they need no change. A test should cover a missing main key in both paths and check that the result is an empty string and nothing throws.